The pipe-type change logic is cluttered with casts that add nothing. It casts selectedPipeType to PipeType or MEPCurveType before reading RoutingPreferenceManager, and it wraps pipe in an "as Pipe" just to read diameter parameters. This makes the code harder to read and hides what the variables really are. Similar noise exists in neighbouring BLogic classes. I want the code cleaned up so that it behaves exactly as before, just without the redundant conversions.

In the branch that reassigns sizes, the code calls GetAvailableSegmentSizes twice, once for inner and once for outer diameters. Each call casts selectedPipeType to PipeType to reach its RoutingPreferenceManager. Later the same property is read through an "as MEPCurveType" cast. The old nominal and inner diameters are read by casting pipe with "as Pipe" before calling get_Parameter. That cast is pointless because get_Parameter with a BuiltInParameter is available on Element. The casts on selectedPipeType are probably just as unneeded, assuming its declared type already exposes RoutingPreferenceManager. I'll confirm that the method signature types it that way, since dropping the cast only compiles if it does.

There is one behavioural nuance. With "pipe as Pipe", a non-Pipe element would give null, and the call would then throw a NullReferenceException. Without the cast, get_Parameter runs on the element itself. If the element lacks the parameter, get_Parameter probably returns null and AsDouble throws in the same way. In the other case, the element might now yield a value instead of throwing. Callers probably only pass pipes from PipeElements, but that still needs a look. I prefer removing the casts to replacing them with hard "(Pipe)" casts, because nothing here needs Pipe-specific members.

The same tidy-up belongs in the sibling classes. There, "((Pipe)elem as Pipe)" double-casts collapse to a single cast, and a redundant Element alias of userPipe goes away in favour of userPipe directly. A regression check should pin that swapping a pipe type still gives the same nominal and inner diameter mapping and the same fitting routing as before.